The options page no longer builds. The main-menu scene entries and the keybinding conflict records now name their members differently, and this page still reads the old names. It should use the current names and behave exactly as before. The scene picker stores each scene's identifier and shows its description. Only the slot whose own key clashes is marked red.

Today the scene picker builds (id, label) pairs from `MainMenu.Scenes` using `s.Id` and `s.Label`. The Default, "module" and "none" entries sit around those pairs as fixed ids. The key-binding list marks a slot red when a conflict names this action in `c.A` or `c.B` and the slot's key equals `c.Key`. Those scene and conflict members are being renamed to `Key`/`Description` and `First`/`Second`/`Bind`, so both expressions stop compiling. I update the reads rather than keep the old names alive as aliases. Aliases would leave two names for each value and hide later misuse.

The risk is getting the pairing wrong. In the scene tuple the first element is what gets stored in `i.MenuScene` and the second is the display text. So `Key` has to go first and `Description` second. If I swapped them, the saved setting would hold the display text and no longer match the fixed ids. In the conflict check, `First` and `Second` are action ids and `Bind` is the key compared against `set.Get(action.Id, slot)`. The per-slot rule, marking only the slot whose own key conflicts, has to survive. A test should check that choosing a scene stores its key, and that in a conflict only the clashing slot is flagged. Other users of the old member names probably need the same update and still need a look.